Calling getByFk on the CorpScenarioQualifierLink data class wipes the class's held work list, so any unsaved edits are lost just by running a lookup. Lookups should leave that list alone. Saving through setAll also needs to use the stored procedure for the table-based save.

Right now getByFk has no list of its own. Inside the lock it probably uses the class-level workList: it clears that list, reads the rows matching CorpScenarioId into it, and returns the same object. The matching class in the Corp tables namespace is documented as doing exactly that. The result is that a caller holding pending changes loses them on any FK lookup. The returned list is also the live shared list, so later edits to it leak into the next save. The simplest fix is a fresh local phdBaseListCl named workList, declared at the top of the method before the lock. The existing Clear, fill and return code then works on the new list and hides the field. I prefer this to renaming every use in the body, and I should check that nothing after the lock still expects the field.

Separately, setAll calls corp.IUD_CorpScenarioQualifierLink. It needs to call corp.IUD_CorpScenarioQualifierLinkTable, the procedure that takes the table-style save. The sibling Corp class gets the same two changes, so the two stay in step. A test should load the work list, make an unsaved edit, call getByFk, and check two things: the held list still has the edit, and the returned list is a different object. It should also check that setAll runs against a database that has the Table procedure.